The inspection's scan speed should always equal the acquisition rate times the patch's scan resolution. That includes a rate chosen in setup before acquisition starts and a rate changed while acquisition runs. Today a rate change during acquisition probably leaves the speed stale, so the reported speed no longer matches the actual scanning.

In the core, when the rate changes during acquisition, the branch sets _acquisitionConfiguration.Rate to currentRate and calls ApplyAcquisitionRateChanged. It does not raise RequestedRateChanged, so whatever keeps Inspection.Speed in step with the rate is probably never told. The speed stays at whatever it was when acquisition began. I will raise RequestedRateChanged right after ApplyAcquisitionRateChanged in that branch. The other option the code suggests is to compute the speed inside ApplyAcquisitionRateChanged. I'd rather not, because that ties rate handling in the core to the inspection model. Any subscriber to the existing notification gets the update without that coupling. I still need to check who listens to RequestedRateChanged and whether raising it here triggers anything unwanted.

The test should pin down both paths. First, a rate requested in setup has to turn into a speed once acquisition starts: 80 Hz at 0.75 mm gives 60. Second, a change during acquisition has to update the speed at once: 70 Hz gives 52.5. Both are compared to six digits. For this, the test sets the resolution and rate before StartAcquisition instead of starting first. Its name also needs to describe the new check.